On Mono, clicking the row header of a row that is only partly drawn at the bottom of a grid selects the wrong row. In 部門（弥生連携専用）, 選択行を削除 then deletes the row below the one clicked. Such a click should make the clicked row current and the only selected row, as it does on .NET, so that deleting and then 登録 leave exactly the neighbouring rows. Row-header clicks should also drive the same CellClick handling that a cell click does.

Today 行見出しの行を現在の行にする sets CurrentCell to the clicked row before base.OnMouseDown runs. For a partly visible bottom row, setting CurrentCell scrolls that row into full view. Mono then hit-tests the original e.Y and selects whatever row is now under that point, which is the next one down. The current row and the selected row end up different, and the delete acts on the wrong row.

I want Mono to keep doing the selection, so its own selection rules still apply, and not select the row myself. Before the scroll, I record how far the click is below the top of the row (GetRowDisplayRectangle). After making the row current, I pass base.OnMouseDown a new MouseEventArgs whose Y is that offset from the row's new top. Mono also raises no CellClick for row headers, and OnCellClick cannot take the header column. So I invoke the CellClick handler from Events directly with column -1, using the non-public CellClickEvent key. When there is no current cell, I pick the first visible column by DisplayIndex rather than relying on GetFirstColumn, which probably doesn't follow display order on Mono.

The test adds 20 rows and starts at row 0. It targets the row just past the fully displayed ones and asserts that exactly one more row is partly displayed. It then clicks that row's header and checks that current equals that row and that the selection is only that row. Finally it deletes and registers, and checks that the stored file lacks that name and still holds 19 "B" rows.